When a lambda converted to an expression tree uses an operator that a method implements, such as decimal arithmetic or string equality, the tree holds a plain method call to that operator method. It should hold the matching operator node (Add, Multiply, Equal and so on) carrying the method, as C# does. Otherwise printed trees look wrong, and query providers that expect operator nodes do not recognise them.

Today the tree generator in ILGENREC switches on e.Kind. A user-defined or library operator reaches it as a CALL, so it falls into the FIELD/PROP/CALL case and is emitted as a member call. Only after the switch does it compute k as e.Kind minus EXPRKIND.ADD and look up treeOps. Decimal `x * 2 + 1` and `i.Name == "lamp"` therefore never reach the operator branch. I'll compute k before the switch. For a call, I'll map the method's name back to an operator with ClsDeclRec.OperatorOfName and then to a kind with FUNCBREC.KindOfOp, which has to become internal. The CALL case then applies only `when k < 0`, so ordinary calls still take the member path. Names that aren't operators probably map to ERROR and stay below ADD, but that mapping still needs a look.

In the operator branch, a call supplies its operands from Items(c.ArgumentsExpr) rather than from the binop operands, and the operator method goes last through MemberOf(e). The comparison kinds, k above 12 and below 19, also need a liftToNull argument, which I'll pass as false before the method. The Checked suffix still applies. LOGAND and LOGOR stay excluded, because KindOfOp filters them out. The test should print a decimal lambda that also converts to decimal?, and it should sum over a string == filter. Together these pin down arithmetic and comparison operators with their extra argument.